The diagnostic class has two naming problems that make it confusing to use and maintain. The property returning the stop-logging/return-log-file-path object is named AkCommunicationState, which misleads callers into thinking it reports communication state. The local flag in the polling loop that tracks whether the device is still warming up is called "downwarming", which reads oddly. The warm-up check also indexes the error array with a bare literal 23. All three should be made self-describing, with behaviour unchanged.

The read-only property that returns m_AkStopLoggingReturnLogFilePath is currently called AkCommunicationState. Its type is AkStopLoggingReturnLogFilePath, so I am renaming the property to match its type and backing field, the same pattern the neighbouring property follows for m_AkQueryAverageOverNSamples. Any external callers using the old name will break at compile time. That is acceptable because no compatible alias makes sense for a name that was wrong. Still, I need to search the project for references to AkCommunicationState and update them.

In the polling loop, the flag "downwarming" controls the state machine. It starts true. It is set true when the device mode turns On. It blocks the WarmingUp to Ready transition until instances_of_ready reaches 3 and the flag is false, and it sends Ready back to WarmingUp whenever it is true. I am renaming it warming_up so those conditions read naturally. Its initial value, every assignment and every comparison stay as they are.

The flag is computed from warmupTimeRemaining > 0 or error_match[23]. The same alarm is then raised through CAlarmProcessor.eAlarmIndex.DMS_WARMING_UP. The loop just above already casts id to eAlarmIndex when calling CheckBoolAlarm, which suggests error_match is indexed by alarm index. So I will replace the literal with the cast of DMS_WARMING_UP to int. Before doing that, I need to confirm that DMS_WARMING_UP really has the value 23; otherwise this quietly changes which error is checked.

A test should pin down three things. The property returns the same object as before. The state machine still needs three polls in WarmingUp, with no warm-up at the last one, before it reports Ready. A warm-up error bit alone still keeps the device in WarmingUp.